Under Mono, when a user types a new distributed load into the empty new line of the Streckenlasten grid, the row never gets its default start and end values. Windows initialises such rows correctly. The grid should behave the same on Mono, and it must not alter the loads already in the rows above.

Right now, start and end for a new load row are filled only in dataGridStreckenlasten_RowsAdded, which the designer wires to the grid's RowsAdded event. Mono does not raise RowsAdded when the user adds a row through the new line. So a row typed there has no start and no end. Mono does raise UserAddedRow, but it does so each time the new line is entered, and e.Row is the new line that sits behind the row just added. I will subscribe UserAddedRow in the designer next to the other grid events.

In the handler, I only act when the row at e.Row.Index − 1 has neither a start nor an end. In that case I reuse the RowsAdded logic for that row. The check matters because the event fires repeatedly, and without it an existing row above would be overwritten. A test should type into the new line, move on, and assert that row 1 gets "0" and 3.2f while row 0 stays unchanged.